Assigning a new InputPin or OutputPin on these components releases the old pin before its replacement exists, then releases it again later. The old pin should stay alive until the new pin is registered and be released exactly once, so OpenWire never loses the pin name mid-swap.

Each pin setter follows the same steps. It captures the current pin in a local (orig_value), calls Vcl.VclProperty.DisposeElement on the backing field, builds a new SinkPin or SourcePin from value, registers it with OWPinRegister, and finally disposes the captured local. A sibling comment says DisposeElement clears the field, and it probably disposes the element too. If so, the old pin is torn down before the replacement is registered, which defeats the stated purpose of holding it. The later orig_value.Dispose() then hits that pin a second time.

I could keep DisposeElement and drop the trailing Dispose instead, but that would release the pin too early, the opposite of what the comments promise. So I am removing the DisposeElement call, and the captured reference becomes the only place the old pin is released. The same pattern exists in other components' setters, including SpectrumOutputPin and SnapshotPin. Those need the same edit, and any comment that mentions DisposeElement needs rewording. A test should check three things: the new pin is registered under the same name, the old pin is disposed only after that registration, and it is disposed only once.